The two methods in the grid formatting code that look up a row's marking condition, GetFormatFor and its overload that takes a NullValues flag, walk the local and global condition lists with a loop counter called num. The name suggests a count or a value rather than a position, which makes these loops slower to read than they need to be. I want the counter renamed to the ordinary index name so the code reads naturally. Nothing about which condition wins, the order of evaluation, or how exceptions are swallowed may change.

Both GetFormatFor methods run the same pattern twice. First they loop over _GUIMarcados, then over _Marcados, each time with a while loop on a counter that starts at 0 and runs while it is below the list's Count. For each CondicionMarcado they read the cell named by CampoAComparar in the given row. If the value is not null, they call Actuar with its string form, and on a match they return. Any exception is caught and treated as no match. The counter goes up at the end of each pass and is set back to 0 between the local and global loops. It is an index, but it is called num, which reads like a quantity.

I only want to rename it to i everywhere it appears: the declaration, the loop condition, the indexer, the increment and the reset in both methods. I am keeping the while loops rather than turning them into for or foreach, even though the shape invites it. The increment sits after the try/catch. The return happens inside the match branch, and any exception the body raises is swallowed by the catch, so the increment runs on every pass that does not return. A for loop would behave the same, but rewriting the structure widens the change beyond a rename for little gain. foreach would also change behaviour if a list were modified during the walk, which I don't want to risk here.

The edge cases are just the ones the rename must not disturb. Both loops stay strictly below Count. The reset to 0 before the global loop has to be renamed too, or the second loop would start from the wrong position; in C# that would not even compile, because the old name would be gone. The variable is local to each method, so nothing outside these two methods refers to it. The new name cannot clash with other locals here, because the only others are cm, Fon and Let.

Because behaviour must not change, the existing tests should be the real check. One useful test sets up a grid with a local rule and a global rule that both match, and checks that the local rule still wins. Another gives a rule a missing column and checks that it is skipped and the next rule is tried. A third covers the overload with NullValues both true and false.